The start-and-scenes tests leave two behaviours unchecked. The intro test confirms which logos are visible, but not that the current logo grows and the intro canvas is faded in. The scene-fade test never asks for a second scene change during a running fade, which should be ignored. Both should be covered so regressions surface.

The intro test finds the IntroAnimation and reads its "logos" array through Get. It then checks only which logos are active at each step, with speedScale 5. After 1.5 seconds the first logo should be well into its scale-up, so I keep a reference to the IntroAnimation instead of calling FindObjectOfType inline. From that reference I assert that logos[0].transform.localScale.x lies between 1.2 and 1.5. I also assert that the "cg" CanvasGroup's alpha is above 0.5. I use a range and a lower bound rather than exact values, because frame-stepped time makes exact numbers fragile.

In the fade test, fader.alpha is between 0.3 and 0.7 and no events have fired yet. At that point I call SceneController.Instance.FadeAndLoadScene again, for "Country Room". The event list that already gets asserted, unload Country Room then load Foyer, then shows that the extra request changed nothing. If the controller does not ignore calls while fading, that behaviour probably needs work there too.

In the console runner, the stopwatch now starts just before the first scene load rather than when the class loads. Frames only sleeps while the clock is running, so time spent in setup no longer counts toward real-time pacing.